In the image-loading routine that picks a decoder order from the file's leading bytes or its extension, the local names are terse and hard to follow: the candidate array is `ady`, the working list is `ld`, and the current decoder is `di`. Someone reading the fallback loop has to go back and work out what each one holds. Rename these locals so each name says that it holds decoder choices, using the project's usual prefix style. Behaviour must not change at all: same detection, same decoder order, same fallback loop.

Right now the method inspects `adBuff`. With at least 10 bytes starting FF D8 FF, it chooses an ordered array of `Plane.DecImg` values by the fourth byte: a JFIF-style marker, C3 with specific following bytes, F7, or anything else. Without that header it falls back to the lowercased extension from `MyPath.strExtFromFile(strFileArg)`. If nothing matches, it uses a default order of IMAGEIO, FreeImage, CharLs. The array is copied into a `List<Plane.DecImg>`, and a `while` loop pops the head, switches on it, and tries the matching `Plane.calcPlaneFromBstrImgBy...` call, with later entries as fallbacks.

The trouble is only in the names. `ady`, `ld` and `di` are opaque; `ady` especially gives no clue it is an array of decoder enums. Other names in the method follow a prefix-plus-meaning style (`strMsState`, `strEx`, `adBuff`, `m_plImg`), so these three don't fit. I'll call the array `aDecImg`, the list `lisDecImg`, and the loop variable `decImg`, so all three name the enum they carry and the prefixes show array, list, or single value.

I thought about a bigger cleanup, such as pulling the duplicated arrays into shared static fields or merging the header and extension branches, since the IJGless-first and CharLs-first orders each appear twice. That would change the structure and make the review harder, and the goal here is readability without behaviour risk. So I keep it to a pure rename and leave deduplication for later, if it happens at all.

The risk is in the edges of a rename. Every use has to change together: the assignments in each header branch, the assignments in each extension branch, the null check and default, the list constructor, the loop condition, the indexing, the `RemoveAt(0)`, and the `switch` subject. The new names must not clash with anything else in the method, including `bs`, `strMsState`, and whatever the `case` bodies declare further down. If `decImg` or `lisDecImg` already appears in that tail, the compiler will report it, and I'll still check the rest of the method. The type is spelled `Plane.DecImg`; a local called `decImg` is fine next to it because it is always qualified through `Plane`.

No other file needs to change, since these are locals. I'll still search the rest of the method, past the first `case`, for any leftover `di` or `ld`. Those would fail to compile rather than misbehave quietly, unless some outer-scope symbol happens to share the old name, which I'll check.

For tests, I want the decoder order pinned for each path: a buffer with the JFIF marker, one with C3 00 0B 10, one with F7 00, an FF D8 FF buffer matching none of these, and buffers with no JPEG header but extensions `.ljpg`, `.jls` and `.jp2`, plus an unknown extension that gets the default. If I can observe which decoder actually produced `m_plImg` in each case, or confirm it through the existing loading tests, the rename is shown to leave dispatch and fallback unchanged. In practice, compiling cleanly and passing the existing image-load tests should be enough.